When a fight ends, the account component builds the full summary of level, experience, gold, item rewards and battle result, but nothing receives it. The result screen never gets the data, and the component never reports that it is finished. The summary should reach whatever displays the account, and the component should then complete.

Right now ShowFightAccount fills a result object with rewards from the item list and sets Result from BattleManager.GetInst().GetCurrentBattle().getResult(). Then the method just returns. The summary is built and thrown away, and onEffectEnd is never called with mHashCode. Whatever waits on this component to finish probably stalls, and no account UI appears.

The fix goes at the end of that method, once the result is fully populated. First I pass the result to FightManager.GetInst().showFightAccount, where account listeners are expected to be registered. Then I call onEffectEnd(mHashCode) so the component signals completion. The handoff has to come before the end signal, so a listener sees a complete result before the component is torn down. I still need to check that showFightAccount exists in FightManager with a matching signature. A test should confirm that listeners get a result with the rewards and battle outcome, and that onEffectEnd fires exactly once afterwards.